The menu and UI scripts in this file are hard to read because nearly every access to a component shortcut is wrapped in explicit casts, such as casting `this` to Component before reaching `audio`, `guiElement`, `guiText` or `renderer`, or casting `helpScreen` the same way. This noise hides what each button handler, fade routine and text updater does and makes edits error-prone. I want these accesses written in the plain, idiomatic form a Unity script author would use, with behaviour left unchanged: same sounds, same texture swaps, same fades, same text.

Right now every nested behaviour in this file reaches its own components through a cast such as `((Component)this).audio`, `((Component)this).guiElement`, `((Component)this).guiText` or `((Component)this).renderer`. The help-screen fade goes through `((Component)helpScreen).guiElement`, and the editor `Reset` methods null-check with `((UnityEngine.Object)((Component)this).renderer)!=null` before reading `sharedMaterial.mainTexture`. None of these casts does any work. The outer `FadeOutAudio` derives from MonoBehaviour, and the nested classes probably do as well, since they use `StartCoroutine_Auto` and the mouse callbacks. So `this` is already a Component, and the shortcut properties resolve on it without any qualification.

I don't want to change how these scripts behave. I only want to strip the casts so the logic is readable. That means writing `audio.Play()`, `audio.volume`, `guiElement`, `guiText.text`, `guiText.material.color`, `renderer` and `helpScreen.guiElement` directly. The `RuntimeServices.SetProperty` / `GetProperty` calls and the `PropagateValueTypeChanges` plumbing stay exactly as they are. They are ugly, but replacing that late-bound texture and colour handling with typed access would change how values flow. That is a separate, riskier job than this readability pass, so I'm keeping it out of scope.

The one spot that needs care is the renderer null check in the two `Reset` methods. The old code casts to `UnityEngine.Object` explicitly so that Unity's overloaded equality operator is used and a destroyed or missing component compares equal to null. `renderer` is typed as `Renderer`, which derives from `UnityEngine.Object`, so `renderer!=null` still binds to that overloaded operator. The semantics are kept, and `texture` is still only assigned when a renderer exists.

For `helpScreen`, I need to confirm its declared type exposes `guiElement` directly. It is probably a Component-derived field, such as a GUITexture or similar, in which case dropping the cast is just a simplification. If it were declared as something without that member, the cast removal would fail to compile, so I'll check the declaration before relying on it.

I also need to make sure no nested class declares its own field or local named `audio`, `renderer`, `guiText` or `guiElement`. Such a name would shadow the inherited property and silently change what the unqualified name refers to. The method that temporarily raises the volume to 0.9 before `audio.Play()` uses a local called `volume`. That doesn't collide with `audio`, and it still saves and restores the previous volume the same way. Every other call site, including the turret texture selection keyed on `GameManager.sel_turret`, the hover `OnMouseEnter`/`OnMouseExit` swaps, the `can_sfx()`-gated clicks before `LevelLoadFade.FadeAndLoadLevel` or `Application.LoadLevel`, the score display and the version string, is a mechanical substitution with no control-flow change.

There is no logic to unit test here, so verification is mostly a clean compile plus a quick play-through. Hovering each menu button should still swap to `overStart` and back to `normalStart`. Click sounds should play only when `can_sfx()` is true. The help screen should fade its alpha up toward 0.5 and back down to 0. The turret preview should show the right texture for values 1 through 4. The score and version text should update as before. In the editor, invoking `Reset` on an object with a renderer should still pull its main texture, and on one without a renderer it should leave `texture` alone.